Saving and loading through EncryptedIO does not report failures reliably. A save whose data or keys file cannot be written still ends with OK. A load with a corrupted keys file, or with data written under other keys, throws instead of ending with a result. The storage handle should end with ERROR in each of these cases. Saving over a corrupted keys file should also recover, so that saves never silently report success when nothing usable was stored.

Today the write coroutine yields on LocalStorage.Write for the keys and for the data, but never looks at the result. It always finishes with _SetResult(OK), even when the target path is occupied, for example by a directory. The read path sets algo.Key and algo.IV and calls TransformFinalBlock with nothing around it. Data from other keys raises a CryptographicException, and the existing comment admits nothing catches it. A keys file that does not deserialize probably yields null keys, which breaks both the read and a later write. I'll check each write handle's result and end with ERROR, then stop early. On read, I'll wrap only the key setup and decryption in a try/catch. C# iterators can't yield inside a try that has a catch, so a catch around the whole coroutine isn't possible; the narrow block logs the error, sets ERROR, and breaks out. On write, a keys file that does not parse should fall back to the existing keys and regenerate when key is null, so the next save repairs it.

The tests should pin down several cases. A directory named "a-Data" or "b-Keys" makes the matching save return ERROR. A keys file overwritten with "x" makes a read return ERROR, then a new save succeeds and reading it back gives OK. The other-keys case should now be exactly ERROR with null UserData, rather than just not OK.